Two loading problems need fixing. If the user cancels the file dialog, the chart's name is left empty, and looking up its time scale then throws instead of just giving no time scale. Separately, loading one thermal trace and then another into the same floorplan list keeps the old frames mixed in with the new ones. The second load should replace the first, and a cancelled dialog should be handled quietly.

Right now the time-scale reader in the checker passes its path straight to Path.GetFullPath and Path.GetDirectoryName when it looks for a config.c2d beside the trace. When the dialog is cancelled the path is an empty string, and those calls throw before anything can fall back. I want an empty or null path to stop the reader early, returning null. Callers already accept null when no time scale is found. I am not trying to validate paths more broadly. The test should check that getTimeScale("") comes back with a period of 0 and does not throw. That also pins down how the caller turns a missing scale into that default.

The thermal case is about list ownership. checkTtraceSyntaxFP passes the caller's list of tMeasurementSet straight to checkTtraceSyntax, which probably appends. The floorplan keeps one list alive across loads, so a second design ends up stacked on top of the first. I could clear the list at each call site, but the FP entry point exists to serve the floorplan. Clearing there fixes every caller at once, and the plain checkTtraceSyntax keeps its append behaviour. The comment at the power-trace call site also needs updating: it currently says repeated loads depend on how the checker handles an existing list, and it should say ClearModel empties that list instead. The test loads two ttrace files into one list and expects only the second file's first-row values, 50 and 52.